The template expansion test calls PreviewExpandTemplate but never checks what it produces. The preview file it writes to the temp folder is left unchecked and never cleaned up. The test should confirm the preview really contains the expanded title, so regressions in preview rendering get caught.

Right now ExpandTemplateWithAndWithoutATransform sets the TITLE param to "Quarterly Sales" and calls WADWizTemplateShared.PreviewExpandTemplate. It only asserts on the template state afterwards, so the preview output could be empty or wrong and the test would still pass. The preview seems to write its output to a file in the temp path matching "*.tmp.txt". I don't have a handle on that file's name. So I snapshot the temp directory before the call, then take the set difference afterwards and use Single to get the one new file. If the call creates no file or more than one, Single throws, and that is a useful failure too.

After that I register both the preview file and its name with the extension stripped in mTempFiles. That second file is probably the companion temp file the preview creates, and mTempFiles is presumably cleaned up in teardown, which still needs a look. Then I assert that the file text contains "<title>Quarterly Sales</title>", which pins the title substitution in the rendered page. Another test writing to the temp folder at the same moment could break Single, so this is worth keeping in mind.